In tower defense and VR modes, the battle only starts when the card-found event fires while the battle scene is already running. If the player holds the card up before pressing Confirm, or leaves it in view from the previous game and goes straight back into a new one, the battle never begins: the tips prompt stays up and the hero controls stay hidden. A card that is already in view when the AR camera comes up should count as found, so the battle starts straight away. The same should hold for the 1v1 battle.

Today the EnterBattle helper hides the card first, then goes through main menu, lobby, hero pick and Confirm. It only calls SetCardInView(true) after Player.MyHero exists, and then waits up to one second for monsters. That order is the only one that works now. Start detection probably listens for a tracker state change, and a card that was already tracked when the battle scene loaded never produces that change. The second-game case, where the player returns from the settlement panel with the card still in view, is exactly the one that gets stuck.

I want the battle scene to ask for the current tracking state once the AR camera is up and treat a card already in view as found. Simply firing the event again, or toggling the card in the tests, would only hide the problem, because a real player does not lift the card away between games. Where exactly that check lives in the battle and tracker code I still need to look at. The 1v1 path probably shares the same start logic, so BattleTests should show both cards before "battle", and its wait should also guard against UIBattle.instance being null while the scene loads.

For the tests, EnterBattle sets the card state to the card argument before anything loads. When the card is in view it waits up to three seconds for monsters, since the AR camera has to come up first. It then asserts that monsters exist exactly when card is true, so the no-card path proves nothing starts by itself. The settlement test enters a second battle after returning to the main menu and checks that no TipsPanel exists and that heroCtrlUI is active. That is the regression I care most about.

One side effect: the battle now starts earlier relative to the test clock, so monsters may already have taken damage by the time the spawn-group test checks them. Asserting on HPMax instead of HP still checks the 600 configured value without depending on combat timing.